Loading a project that contains a keypad display fails when it reaches the fonts definition file, because that file's data section cannot be read back. The project should load with only the file's header read, as already happens for the labels file.

Today `load` hands straight to `base.load`. That probably reads the header and then passes the rest of the data to `setData`, which this file does not support, so loading breaks as soon as a fonts file is found. The labels file avoids this by reading only its header through `serializer.RawDeserialize`, and I want the same here. I will keep passing `position` through unchanged. I am not implementing `setData` to parse the glyph data. The character scan in this file already gathers the characters the display actually uses, so the font content can probably be rebuilt on export rather than kept from the loaded file. I still need to check that the export path really does this.

The same file's character scan compares against `DataObjectType.TEXT_ASCII`. It has to follow the enum member's current name, `TEXT`, alongside `TEXT_UNICODE`. I should confirm the enum itself changes accordingly. A test should load data containing a fonts file and check that no exception is raised and the header fields are filled. A second test should check that characters from both plain and Unicode text objects are collected.